The aspect-ratio computations in the offset manager use a redundant second cast, `(float)Screen.width / (float)Screen.height`. Readers have to pause on this noise. It should be tidied to match the cleanup going on in the bistate code, while behaviour stays exactly the same, including the exact-comparison recompute trigger.

Three places compute the screen aspect ratio. One is the setup path that stores `_lastSeenAspectRatio` when `UICamera` is set. Another is `GetCornerOffsetForCamera`. The third is the check that calls `UpdateOffsets` when the ratio no longer matches. All three cast both width and height to float. Casting the numerator alone already makes C# promote the integer `Screen.height` to float, so the second cast adds nothing. I drop it in all three places so they stay identical. I leave the numerator cast in place, because dropping both would mean integer division and would break everything.

The main risk is the comparison. The comment says it is an exact float comparison, and any ratio change must trigger a recompute. The stored value and the compared value therefore have to come from the same expression. If they produce the same float bits, there is no spurious recompute every frame. Promotion gives the same float division as the explicit cast, so the result is unchanged. A check would set a few screen sizes and confirm that the offset is not recomputed while the size stays the same, and is recomputed when the ratio changes.